Assigning the event list or the selected events on a freshly created control-panel schedule object probably fails with a null reference. The object also offers no way to release its lists and control helper once its panel is gone. Both should just work.

The two change-notification helpers, mEventListChangedHelper and mSelectedListChangedHelper, are declared without initializers. The property setters call UpdateProperty on them. Unless something assigns these fields first, the first assignment to either list dereferences null. I initialize both fields at their declaration, not in a constructor, so every constructor path gets them. The related StatusTextProvider builds its ThreadSafeEventHelper the same way. There is also nothing that lets the owner drop references to the lists and the IHPControlHelper. I add a Dispose that clears mEvents, mSelectedEvents and mHelper.

Dispose writes the fields directly instead of going through the setters. That is deliberate: tearing down should not fire change handlers into a UI that is already going away. Afterwards the getters return null. The owning code still needs a look to make sure it actually calls Dispose, and whether the class should declare IDisposable. A test should pin down three things: assigning both lists on a new instance does not throw and raises the change event, and after Dispose both lists and the control helper read back as null.